In the downloads list, each row's action button (Install and the like) can sit partly outside the visible area of the downloads panel, so a click may miss it. Every row's button should be fully reachable, with its centre inside the panel, so users can act on each download.

The row layout table tblDownload has two rows. The first is Percent at 100F and the second is Absolute at 32F, inside a fixed Size of 556 by 54. With a percent-sized first row, the table seems to hand that row whatever height is left rather than what its content needs. The action button then probably gets pushed or clipped until its centre falls outside flpDownloads' client area. I plan to make the first row AutoSize so it takes its content height and the 32-pixel button row stays visible. I still need to check how this plays with the table's fixed size and with the panel's scrolling.

In the test, once all three files reach status "5", I'll check each row. I take the ActionButton's centre, map it to screen coordinates, then back into flpDownloads' client coordinates, and assert that ClientRectangle contains it. The centre is where a click lands, so that is the point to pin down. Asserting only that the button is visible would pass even when it is clipped.